When the enemy's leader triggers the web effect in the duel scene, the animation flies to the wrong spot. The local player's version lands correctly on its target. The enemy's web should land on its own target marker in the same way.

In this handler the code picks per-owner objects: the move pivot, the target position, the dust and the hit transforms. Then DOMove tweens toward targetPos, and DOMove takes a world-space position. For the local player, targetPos comes from m_WebTarget.position, which is world space. For the enemy it comes from m_WebEnemyTarget.localPosition, which is relative to that transform's parent. So unless the parent happens to sit at the origin with no rotation or scale, the enemy pivot moves to a meaningless point. That offset is the bug.

The fix is to read m_WebEnemyTarget.position so both branches give world coordinates. I could instead switch to DOLocalMove for the enemy, but that only works if the enemy pivot and target share a parent, and nothing in this handler guarantees that. Using world position on both branches keeps the two cases symmetric and matches what DOMove expects. The explanatory comment needs updating to match. A check should confirm that the enemy pivot ends at m_WebEnemyTarget's world position when its parent is offset.